In team games the score table and the players' panels do not agree on the score. Team Hearts keeps each player's own points and the code adds up teammates' points at display and ranking time. Other team games, such as Euchre, probably already give every member the team's points, so adding them up again can double a team's score, in the table and in any panel that reads team points. The table should list each player or team once, best first (lowest for Hearts, highest for Euchre). Each panel should show the same points as its row in the table, every time the table appears. Players need the two displays to agree to follow a match.

Right now a team's score exists in more than one way. `Rank` builds a team's record by summing `GetPoints(PointType.Round)` over all members. `PointsText`, when the TEAM hint is set and the point type is not Match, sums the members' points for a panel. Hearts takes a third route. `CalcPlayerRoundPoints` stores only each player's own capped turn points and adds them to that player's Round total. The team-level checks then compute the side's score through `SideTotal`. These include `MatchTotals`, the target check, best and worst, and shooting the moon. This only works if no team game stores the team's points on each member. The updated doc comment on `PointsText` says that in a team game each member holds the team's points. If Euchre does that, summing members doubles its score in the table and in TEAM panels.

I want one rule: in every team game each member holds the team's points. Then `Rank` can read the first member's Round points, and `PointsText` can read `player.GetPoints` directly, with TEAM giving the same value. The other option is to keep summing and make Euchre store per-player shares. That means changing a game that probably already follows the convention, and it leaves every reader to know which games sum and which do not. Storing the side total once, when points are assigned, keeps the readers simple.

So Hearts has to change where it scores. `CalcPlayerRoundPoints` first collects every player's capped turn points into an array. It then gives each player `SideTotal` of that array and adds the result to Round. The two passes matter: if I overwrite Turn while summing, a teammate would read a value already replaced. Without teams `SideTotal` should return the player's own value, so plain Hearts stays the same. After this, `MatchTotals` already returns side totals, so the target check and the best/worst search must read `totals[i]` directly. Calling `SideTotal` again would double count. The shoot-the-moon prediction needs the same care. The moon's value goes to the players not on the shooter's team, so I keep those gains in their own array. Each side's new score is then its total plus `SideTotal` of the gains, and the shooter's side is just its current total. I still need to check the rest of that loop that tests for steamrolled scores.

The test should play whole matches hands-off and check the table every time it shows. I'll generalize the menu helper so the lines that pick the game come first. No lines means Euchre, "Right" means Hearts, and a longer sequence means team Hearts. `StartHearts` stays as a thin wrapper. Picking team Hearts changes the shared Hearts rule set's variant for the whole process, so teardown has to put the variant back to default, or later tests would run team Hearts.

For each frame that shows the match or final score, I find the rows: a line that is only a number, preceded by a known player name or a team name containing " & ". The rows must number four for Hearts or two for the team games. They must be sorted ascending for Hearts and descending for Euchre. The set of panel numbers, parsed from lines beginning with a number and " (", must equal the set of row values. In team games both members of a team should show that team's value.

I'll shorten the response time through the existing reflected field so matches finish faster, cap the loop in frames, and assert that the final score appeared and that at least one table was checked. Otherwise the test could pass without checking anything.